The HTML VI content provider has three related bugs. If a VI envoy from a second project is registered, the call throws, but the envoy stays recorded as registered, so later registrations of it are silently ignored. Redirect requests are handled without first making sure the web server is initialized and available. The "missing component" error message shows the response object instead of the component name the user asked for. Registration should leave no partial state on failure, redirects should fail clearly when the server is unavailable, and the error should name the component.

In the registration method, the code checks `_registeredVIEnvoys.Contains(envoy)` and then adds the envoy to the set before comparing its project with `_project`. When the project differs, it throws `InvalidOperationException`, but the envoy is already in the set. Any later call with that envoy then hits the `Contains` guard and does nothing. I'll move the `Add` to after the project check, just before `UpdateCacheForEnvoy`. That way the set only holds envoys that passed the check. I'll also update the nearby comment to say so. The first-envoy path, where `_project` is null, still assigns `_project` from the envoy before adding it, so its behavior doesn't change.

The redirect branch, entered when `requestUri` starts with `_redirectVirtualBaseUri`, builds a URL on the running port without confirming the server is initialized. Other paths probably rely on `InitializeForWebServerAndThrowIfUnavailable`. I'll call it at the top of that branch, before the substring work, so a redirect raises the same clear error instead of building a URL from an uninitialized port. I should check what that method throws and how the caller reports it, so the redirect failure looks like the failure on the other paths.

For the missing component, the message is built by `string.Format` with `LocalizedStrings.VIHttpContentProvider_MissingComponent` and `contentResponse` as the argument, so the user sees a type name. The fix is to pass `componentName`. Tests should cover three things. First, registering an envoy from a foreign project throws, and the envoy isn't kept, so a later registration isn't skipped by the `Contains` guard. Second, a redirect request with the server unavailable throws. Third, the missing-component message contains the requested name.